FormTextBox has no way to accept only numbers. Every amount or quantity field built on it accepts any character, so bad input shows up only later as a conversion error or a wrong value. I want three settings usable from XAML. Decimal, when on, limits typing to a number: digits with at most one decimal separator for the user's culture. NegativeValues, on by default, controls whether a leading minus is allowed. MaxLength caps the length of the text, with 0 meaning no limit. Fields that do not set Decimal must behave as they do now.

FormTextBox wraps an inner TextBox. It already exposes its own dependency properties, such as CharacterCasing and ShowAsterisk, each with a CLR wrapper. Its only key handling today pushes the binding when Enter is pressed. Nothing limits what can be typed, and there is no way to pass a length limit through to the inner box. I will add three dependency properties in the same style: Decimal (default False), NegativeValues (default True) and MaxLength (default 0, meaning no limit). Decimal needs brackets in its wrapper because it is also a VB keyword. MaxLength only takes effect once the inner TextBox's MaxLength is bound to it. That binding and the hookup of the new PreviewTextInput handler probably belong in the control's XAML, which I still need to update.

For filtering I prefer PreviewTextInput over checking keys in KeyDown. Key codes don't map well to characters: numpad keys, the shifted minus and culture-specific separators all get in the way. TextCompositionEventArgs.Text gives the real characters that would be inserted. I build the proposed text by removing the current selection and inserting the typed text at SelectionStart. I then test the result against an anchored pattern: an optional minus when NegativeValues is set, any number of digits, and an optional separator followed by more digits. The separator comes from CurrentCulture.NumberFormat.NumberDecimalSeparator and is escaped, since "." has special meaning in a regex. If the text does not match, I set e.Handled so the input is refused.

The pattern has to accept text that is still being typed. So an empty box, a lone "-", "-," and "1," all pass, and "1,2,3" or "--" fail. Replacing a selection is covered because the selection is removed before the new text is inserted. A minus typed after the first character fails because the pattern anchors it at the start. If NegativeValues is False, a minus is never accepted. When Decimal is off, the handler returns straight away, so existing fields are unchanged. Pasting and other input that does not go through PreviewTextInput still need a look.

Tests should cover several cases. Letters are refused. A second separator is refused. A minus is refused when NegativeValues is False and allowed only as the first character otherwise. Typing over a selection is judged on the resulting text. The separator follows the current culture. MaxLength 0 means no limit, and a positive value stops typing at that length.